The asset bundle loading code in the Assets class is harder to read than it needs to be. It copies MainAssetBundleName into a local that adds nothing, and it spells out fully qualified System.IO names. It should read plainly while finding and loading the bundle exactly as it does now.

Today the loader returns early if MainAssetBundle is already set. Otherwise it copies Assets.MainAssetBundleName into a local called modPath. It takes the directory of the executing assembly, combines the two into bundlePath, and logs an error and returns false if System.IO.File.Exists says the file is missing. The modPath local only renames the constant. The System.IO prefixes on Path and File make each line longer without making it clearer. This is purely a readability change, and the bundle path and the error branch should come out identical.

I will pass MainAssetBundleName straight to Path.Combine. Inside the Assets class it needs no class qualifier. I will also write Path and File without the namespace prefix. That only compiles if System.IO is imported at the top of the file, or through a global using, so I still need to check that. I also need to make sure no other type named Path or File is in scope, because that would make the short names ambiguous or resolve to the wrong type. Behaviour should not change, so an existing check works as the test: a missing bundle still logs "AssetBundle not found at: " with the path and returns false, and a second call still returns true without reopening the bundle.